The test fixture copies the native library libCalcMultiC.so into the folder of the XML adapter assembly before any test runs. This existed to get around shadow-copy loading under Mono. The workaround should go away, so the fixture no longer writes files into assembly folders just to set up.

Right now SampleDb has a static constructor. It finds the directory of the assembly that holds XMLModuleAdapter. If libCalcMultiC.so is missing there, it copies the file over from OutDir, which is AppDomain.CurrentDomain.BaseDirectory. The comment says why: the runner shadow-copies each assembly into its own folder, and Mono looks for the native reader next to the assembly that imports it. That static constructor is the only reason the file imports the XML source namespace. I'm taking out the constructor and that using directive together, and leaving the instance fields and the instance constructor alone.

This only holds up if the native library is found some other way. That probably means shadow copying is now turned off in the runner configuration, or the library is resolved from the output directory, and I still need to check which. Once the constructor is gone, a test that reads XML data through XMLModuleAdapter should still load libCalcMultiC.so. No stray copy of the library should turn up in shadow folders.